In the scorecards list, an active scorecard with no registered competitions can show a competition count that belongs to another scorecard. This happens because rows are recycled, so a row keeps the text from whichever scorecard it showed before. A scorecard with zero competitions should show no count at all, so players don't see competitions they never entered.

In the active-scorecard branch of the bind code, I count `scorecard.RegisteredCompetitions` and treat a null list as zero. When the count is above zero, I build a spannable with the Material icon span and set it on `CompetitionsTextView`. When the count is zero I do nothing, and the comment says the text is "left unchanged". That only holds for a freshly inflated holder. A recycled `activeScorecardViewHolder` still carries the spannable from the earlier binding, so a card with no competitions can show another card's count.

The fix is an else branch that clears `CompetitionsTextView.Text` to an empty string, and the comment should then say no count is shown. Hiding the view is another option, but then the positive branch would have to restore its visibility and the layout might shift. Clearing the text keeps things simple. The null list and the empty list both take the zero path, so both cases get cleared. A test should bind a card with competitions, rebind the same holder to a card with none, and check that the text is empty.